The creator classes in IWOctaneDSNWizard, such as TIWDataModuleCreator, expose their class-reference type through an unreadable generated identifier in ClassType, ClassParent and InheritsFrom. Anyone reading or calling these members cannot tell what the type is. We want these signatures to use a meaningful, readable class-reference type name, consistent across the wizard's creators and the other units that use the same helpers.

Right now TIWDataModuleCreator's instance ClassType and its static ClassParent and InheritsFrom helpers all refer to Borland.Delphi.__na21253d601aa31a4612b438b. ClassType and ClassParent return it, and InheritsFrom takes it as the AClass parameter. Each method just forwards to Borland.Delphi.TObjectHelper. The name says nothing about its role, which is the class-reference (metaclass) value. So I am switching all three signatures to Borland.Delphi.TClassReference. The bodies stay the same, because they still call TObjectHelper.ClassType, ClassParent and InheritsFrom exactly as before.

A rename by itself only compiles if the type is actually named TClassReference in Borland.Delphi and TObjectHelper's signatures agree with it. That probably means every reference has to change together. The sibling creators (TIWUnitCreator, TIWWebConfigCreator, TIWUserSessionCreator, TIWServerControllerCreator) need the same edit. So do IWFont's kf class with its TAliasTypeAttribute and base class, and the Borland.Vcl casts. I would rather use the readable name directly than put an alias in front of the old one, so nothing still refers to the unclear identifier. I'll grep the whole project for any leftovers. A test should confirm that ClassType, ClassParent and InheritsFrom on a creator still return and accept the same class-reference values, and that InheritsFrom is still true for its own class.